The exercise controller pushes to clients using command IDs from older enums. These are `NotityIdType.ReceiveHomewark`, `NotityIdType.ReceiveRetrieve` and `NotityIdType.StudengSetState`. Other controllers are moving to a single shared set of response command IDs that the teacher and student clients understand. While this controller stays on the old codes, sending an exercise, retrieving it, and a student's feedback to the teacher may arrive under IDs the clients no longer expect. These three pushes should use the same unified command identifiers as the rest of the controllers.

Right now this controller sends three pushes. It sends each student the current courseware page URL as `pfileurl`, using `NotityIdType.ReceiveHomewark`. It tells every student to hand in their work with `NotityIdType.ReceiveRetrieve`. When a student reports state, it sends the teacher a `StudentLessionState` with `ptype = 10` under `NotityIdType.StudengSetState`. The grouping, login and probe controllers are being moved from `NotityIdType`, `ClassStatus` and `CmdTypeValues` to `ResponseCommandType`, so this controller is left on its own with the old values.

I'll map the calls one-to-one. The send call becomes `ResponseCommandType.SendExcercise` and the retrieve call becomes `ResponseCommandType.ReceiveExcercise`. The student-to-teacher push becomes `ResponseCommandType.StudentFeedback`, which the probe controller also uses for its submission. The payloads stay as they are, so the clients only see a different command number. The `message` strings are still fetched and left unused, and I won't touch them here. The `TraceBoard.Core.DomainServices.Session` using doesn't look necessary for these calls, so I'll drop it, but the build should confirm that.

The main risk is the numeric value each command carries. The clients have to dispatch `SendExcercise`, `ReceiveExcercise` and `StudentFeedback` to the same handlers that used to receive the old IDs. Because of the `ptype` field, the teacher can probably tell an exercise feedback apart from a probe feedback even though both now use `StudentFeedback`, but I still need to check that. A test should record the pushes and assert that each action sends the expected `ResponseCommandType` value with an unchanged payload.